Users whose Active Directory password has expired are still reported with PasswordExpired "False" in GETUSERINFO results. The expired state needs to be reported correctly so that clients can tell when a user must change their password, and the tests should show that it is.

Today the AD user lookup sets PasswordExpired by masking userAccountControl with PASSWORD_EXPIRED. The directory does not store that bit in userAccountControl, so the result is always false. The bit is probably only present in the constructed attribute msDS-User-Account-Control-Computed. Because that attribute is constructed, it has to be requested explicitly through RefreshCache before GetProperty can read it. I will parse it with StringUtil.StrToInt with a default of 0, the same way logonCount is read. A missing value then counts as not expired instead of throwing. AccountDisabled stays on userAccountControl, because that bit really is stored there.

The existing GETUSERINFO test should pin down both cases. bob, whose password is fine, should come back with "False". erin, whose password has expired, should come back with "True". The test directory probably needs erin set up with an expired password, and that setup still needs a check.